In the authorization code that builds parameter permissions from group authorizations, the flag telling whether a group name begins with "P_" is called `isFilteGroupStartWithP_`. The name has a typo, a trailing underscore and awkward grammar, which makes the group-format logic harder to read and search. Give it a clear, correctly spelled name with no change in behaviour.

Right now `IsCorrectGroupFormat` sets its out parameter `isFilteGroupStartWithP_` to whether the group string starts with "P_" under ordinal comparison. If it does not, the method tries to parse the string as an Int32 into `filtergroup`. The caller loops over each `GroupAuthorization`, declares a local with the same misspelled name, and uses it to pick between `productService.GetParametersInGroup(group.Group)` and `productService.GetParametersByTea2FilterId(filtergroup)`. The logic is fine. Only the identifier is the problem: "Filte" is misspelled, "StartWithP" reads badly, and the trailing underscore is probably meant to echo the "P_" prefix but mostly looks like a stray character.

I'll rename it to `isFilterGroupStartingWithP` everywhere it appears: the out parameter, its two uses inside the method, the caller's local, the out argument and the ternary that uses it. Since it is a private method and the local is declared in the loop, nothing outside this file should reference either name, and a quick search should confirm that. I'm leaving `filtergroup` alone to keep the change small, even though its casing is also odd. No new test is needed because behaviour doesn't change. Existing tests covering both the "P_" branch and the numeric filter-id branch should still pass, and the code must still compile with the renamed out parameter.